Unsubscribing from any event on the Quadator COM event wrappers throws a NullReferenceException when no handler is currently registered. This happens if a handler is removed before any was added, or removed a second time after the last one is gone. Callers expect standard .NET event behaviour, where removing a handler that is not attached does nothing. Cleanup code, such as dispose paths that unsubscribe unconditionally, crashes today. Every remove path in every event provider should quietly do nothing when there is nothing to remove. Behaviour when handlers are present should not change.

Every remove accessor in these event providers follows the same pattern. It takes the lock, reads `m_aEventSinkHelpers.Count` into a local, and walks the list looking for the first sink helper whose delegate for that event matches the one passed in. When it finds a match it removes that helper and breaks at once. The count is read before the loop, and the comments rely on the break to keep the stale count from indexing past the shortened list. In this file that covers `remove_OnConnectionFail`, `remove_OnConnect`, `remove_OnDataAvailable`, `remove_OnEndDocument`, `remove_OnStartDocument`, and the remover near the top of the class.

The failure is the first dereference. The list is probably created lazily when the first handler is added. It is probably also cleared back to null when the last helper goes away, since a comment elsewhere treats a pre-removal count of 1 as the list having just become empty. In both cases the field is null whenever no handler is registered, and reading `.Count` on it throws before the search even starts. Unsubscribing twice, or unsubscribing before ever subscribing, is ordinary caller behaviour and should be harmless.

One option is to allocate the list in the constructor. I don't want to do that, because the null state probably means the connection point has not been set up or has been released, and the add path probably relies on that. An early `if (m_aEventSinkHelpers == null) return;` would work, but it adds a second exit to dozens of generated-looking methods, some of which use `Monitor.Enter` with try/finally. The smallest change is to read the count as `m_aEventSinkHelpers?.Count ?? 0`. When the list is null the count is zero, the loop body never runs, nothing is indexed, and the method falls through to its normal unlock. The loop shape, the count-before-loop invariant and the existing comments all stay valid. Behaviour is identical whenever the list exists.

On edge cases, the null check happens inside the lock. If the add path assigns the field under the same lock, which still needs a look, a concurrent add cannot slip in between the check and the loop. A zero count skips any teardown code after the loop that depends on finding a match, so nothing else about the connection is touched on a no-op remove. A non-null but empty list already behaved correctly and still does. The `?.` operator needs C# 6 or later, and I should confirm the project's language version allows it.

The same pattern exists in every other event provider, including the IRenviniaXIndFileEvents and IRenviniaXEmulatorEvents ones, under the local names `count`, `tmpHelperSize` and `num`. The change has to go into all of them, or the bug just moves to a different event. I should search the whole project for `m_aEventSinkHelpers.Count` to catch every copy, and also check for any other unguarded dereference of the field in remove paths.

Tests should pin down four cases. Removing a handler before any add does not throw. Adding a handler, removing it, and removing it again does not throw. Removing a handler that was never attached, while another handler on the same interface is attached, leaves the attached one working. A normal add then remove still detaches the handler and fires nothing afterward.